The world-restore audit code is hard to read. Its LINQ queries are written as nested static calls with fully qualified names, such as System.Linq.Enumerable.OrderBy wrapped around System.Linq.Enumerable.Where, and generic collection types are spelled out with their full namespace. The filtering, ordering and lookups that check saved inventory and container contents are easy to misread in this form. I want these queries and type references written in the normal fluent, short-name style so the audit logic is easier to follow and review. The audit's behaviour, ordering and exception messages must stay exactly as they are.

Right now the audit helpers call LINQ as static methods: `System.Linq.Enumerable.FirstOrDefault(System.Environment.GetCommandLineArgs(), ...)` to find the `-mr-world-restore-fixture=` and `-mr-world-generation=` arguments. `PopulateTestScene` picks a stackable item with `max >= 7` through an `OrderBy` wrapped around a `Where`, and it finds generated biome chests the same way. The reload verification uses `Enumerable.FirstOrDefault` and `Enumerable.Any` to match inventory cells and container contents. `TryPlaceHud` and the `RemovedResources` cast also spell out `System.Collections.Generic`. None of this is wrong. It just puts the operations inside out, so the reader has to unwrap each call to see which predicate filters and which key sorts.

My plan is to switch to extension-method chains (`.Where(...).OrderBy(...).First()`) and plain `IReadOnlyList<Rect>` and `HashSet<int>`. I am not adding helper methods or type aliases. The file already calls `.ToArray()` and `.First()` as extension methods on the query results, so `using System.Linq` is very likely present already. I still need to confirm that at the top of the file. I also need to check that `System.Collections.Generic` is imported; if it isn't, I add that using directive in this same file, since no other file is involved. I'll leave the other fully qualified names, such as `System.IO.InvalidDataException`, `System.StringComparison` and `System.Environment`, as they are so the change stays focused on the LINQ and collection noise.

The semantics must not move. `Where` followed by `OrderBy` followed by `First` keeps the same order of filtering and sorting as the nested form. Ties on `item.id` or `pair.Key` resolve the same way, because `OrderBy` is stable either way. `First` still throws when no item qualifies, and `FirstOrDefault` still returns null for a missing cell or container, which the existing null checks handle. The `generated.Length < 2` guard is untouched.

One real risk with extension syntax is shadowing. If any receiver type had an instance method named `Where`, `OrderBy`, `FirstOrDefault` or `Any`, the compiler would bind to that instead of LINQ. The receivers are `string[]`, `ItemManager.Instance.allItems.Values`, `ChestManager.Instance.chests`, `actual.Player.Inventory`, `actual.Containers` and `restored.Items`. They are probably standard dictionaries, value collections and lists, none of which define those names. I should confirm their declared types anyway, particularly `chests`, because its elements are used as pairs with `.Key` and `.Value`.

Short names bring a similar risk: a Unity or project type named `HashSet` or `IReadOnlyList` would make the references ambiguous. I don't expect one, but the build will surface it if it exists.

No behaviour changes here, so the main check is that the project compiles without ambiguity errors. After that, the world-restore audit path should run end to end with the fixture and generation arguments. That run should exercise the same probe item and the same first two generated chests, sorted by key, as before. It should still raise the same `InvalidDataException` messages when inventory or container contents differ after reload. A test that pins down the chosen source item id and the chest key order would catch any accidental reordering.